When a narrow window forces the dock to pin some left-panel tool tabs to the edge, saving the layout records them badly. The pinned tabs lose their original positions among the panel's tabs, so the saved order and indices come out wrong. After a restart the tabs reappear shuffled. The saved layout should keep every such tab in the place it was taken from, still recorded as not pinned, so reopening restores the same tab order.

Right now `CaptureState` takes a tool's index from `dock.VisibleDockables.IndexOf(tool)`. A tool that `ToolTabOverflow` has pinned for want of room is no longer among the visible dockables. Its index comes back as -1, or at best it is just missing from the sequence. Every tab after it also shifts down one place. `Pinned` already excludes overflowed tools, so only the index is wrong. The overflow currently remembers just the tab width, which it needs to decide when a tool fits again. I'll also store the tool's position in `visible` at the moment it gets pinned. Then I'll expose a way to rebuild the panel's full tab list by inserting each pin back at its recorded index. I insert in ascending index order and clamp to the list length, so that several pins, or a list that has since shrunk, still produce a contiguous order. The alternative is to unpin before saving, but that would disturb the live layout, so rebuilding the list is the better route. The code that restores pins on regained room can share the same lookup of a dock's pins.

The test applies the Dock Fluent theme, because without it the tab strips have no width and nothing overflows. It starts Studio at 800px wide and confirms that at least one visible left tool is missing from the layout. It then checks three things about the saved left tools: the order is projectExplorer, gitChanges, toolbox, outline, testExplorer; the indices are exactly 0 through 4; and none is marked pinned.